When a client connects to a shared Einsatz service over WCF, large messages still fail. The buffer and message size limits are already raised to the maximum, but the XML reader quotas are left at their defaults, so large data can still be rejected. Connection problems also surface late and unclearly. Clients should be able to exchange large projects reliably, and a failed connection should be reported right away.

The client setup builds a binding named btestbinding. It raises MaxBufferPoolSize, MaxBufferSize and MaxReceivedMessageSize to Int32.MaxValue, and it turns security off when cbSaveCon is unchecked. ReaderQuotas stays at its defaults. Those defaults limit things like string length and array size when a message is deserialized, so a large project payload can still fail even though the message size is allowed. The same binding setup appears in a second place further down, and I want both to behave the same. I set ReaderQuotas to XmlDictionaryReaderQuotas.Max in both places rather than tuning single quota fields. That matches the choice already made for the size limits, which are all set to their maximum.

After cf.CreateChannel() the channel is only opened implicitly by the first call. That means any connection failure shows up somewhere unrelated to the connect step. I cast conn to ICommunicationObject and open it right away, so failures are thrown where the connection is made. The surrounding error handling probably needs a look, since the exception now comes from this point. A test should send a payload above the default quotas and should also check that connecting to an unreachable endpoint fails at connect time.